The GUI test harness sometimes hangs under Mono. When the app under test shows a file dialog, the harness answers it right away, and under Mono that can deadlock, so the child test run never finishes. Also, if the app hits an unhandled exception, its exception dialog sits open and the harness ignores it, so the failure is lost. I want these tests to finish reliably, and any unhandled exception to be recorded in the collected messages rather than stalling the run.

Today `AnswerDialogs` runs on the closer timer and walks the open forms. It copies them into a list first, through a small `FormCollectionExtensions.Cast` helper that yields each `Form`. A `MessageBoxForm` gets its text recorded and then the next queued answer. A `DialogForm` has its owner `FileDialog` filled from `Files` or `Folders` and is answered on the very first tick that sees it. The cause of the hang is probably Mono's file dialog: it builds thumbnails of listed pictures in the background, and closing it before that work ends deadlocks it. Nothing handles a `ThreadExceptionDialog`, so an unhandled exception leaves a modal window that the harness never closes.

For the file dialog, I'll remember when each `DialogForm` was first seen, in a dictionary keyed by the form, and skip it until at least a second has passed. This is simpler than reaching into Mono internals to check whether the thumbnailing has finished, and the timer calls back anyway. A form that is closed stays in the dictionary. That is a small leak, and acceptable in tests. I'll add a branch for `ThreadExceptionDialog` that records "unhandled: " plus the joined text of its controls in `Messages`, then sets Cancel. With `System.Linq` in scope, `Cast<Form>().ToList()` replaces the custom extension, so I can delete it.

On the side, the child-process runner should not wait forever. It will read stdout on its own thread, wait up to 300000 ms, kill the child on timeout and report "timed out: " in the assertion. The broken-video and videora setups move into shared helpers, `ConvertTests.Broken` and a public `SetupTests.WithVideora`. Tests that open file dialogs should still get their queued paths, and a run that throws should show the "unhandled:" message.